In the start dialog, clicking Start with a number box left empty, or holding text that is not a number such as a lone ".", throws an exception that nothing catches. Instead, the user should be told which entry is wrong and the dialog should stay open, so they can fix the value and start the run.

Today btnStart_Click copies each option into RunOptions[0] and the matching static field on frmCrossSec. It reads the number boxes (txtTrimAtSubGrade, txtRPOffetOnShoulder, txtFSFFN, txtLSFLN, txtRPOffetOnSlope) with Convert.ToDouble and Convert.ToInt32. Those throw on empty or unparsable text, and the handler has no catch around them, so the dialog crashes. I will parse each box in turn. When one fails, I show a message naming the entry and return without setting DialogResult, so the dialog stays open. The method already stores values before the level check and keeps them even when the dialog stays open, so values stored before the bad box are consistent with that. I will update the summary comment to match.

I do not want one broad try/catch around the whole method. It would hide real faults. It would also get mixed up with the existing inner try that deliberately swallows soil-type selection errors. The test should set up an OGL coords group row and select radioBtn_GLFL. It then clears txtFSFFN, clicks Start, confirms DialogResult is still None, and answers the message with OK. Next it enters "2", clicks again, expects OK, and checks that ExTDLStartSegment is 2.